The busy flag in the pour-water puzzle is named `isEnable`, but it is true while a pour is running and clicks must be ignored. That is the opposite of what the name suggests, and a doc comment has to warn readers about it. Give the flag a name that matches its meaning without changing any behaviour.

Right now `isEnable` is set to true at the start of `Btn_TriggerClick`, and any click that arrives while it is true returns early. It is set back to false in two places. One is the sequence's final callback, after `m_index` is incremented. The other is the early return when no beaker is selected, which happens after the "2303" prompt is shown. So the flag really means "a pour is in progress". Part of the reason the comment exists is to say "despite the name". Flipping the boolean's polarity would also fix the mismatch, but then every assignment and the guard condition would have to be inverted, and one of them could easily be missed. Renaming it to `isPouring` keeps each true/false value exactly where it is and only changes the identifier.

It is a private field, and I think no other code file touches it. The rename has to cover all four uses together: the guard, the set, and the two resets. I also need to rewrite the summary so it no longer apologises for the name. A test should confirm that behaviour is unchanged. A second click during a pour is ignored, and a click with no beaker selected does not leave the flag stuck.